Several things go wrong around uploading and the groups panel. Each upload leaves two temp files behind: a zero-length .tmp and the .jpg. The .jpg may not even be JPEG data. Per-photo settings are ignored: the "hide from search" combo and the watermark box override what each photo stores. A group listed twice for a photo is added twice. Rotating a selection that holds an unreadable photo crashes. Group icon downloads leave responses open. The packs submenu grows on every opening. Dragging groups onto empty tree space, or back onto the group list, throws. All of this should just work.

Take the upload path first. The temp name comes from Path.GetTempFileName, which creates an empty .tmp file. Its extension is then changed to .jpg, so the .tmp stays on disk. The bitmap is written with img.Save(LastTempFile) and no format. For a bitmap built in memory that probably writes PNG bytes under a .jpg name, which goes against the comment saying the file is meant to be a JPEG. The image is never disposed, and nothing deletes the .jpg afterwards. My plan: delete the .tmp straight away, save with ImageFormat.Jpeg, dispose the bitmap, and open the stream with FileOptions.DeleteOnClose. That ties removal of the file to closing the stream, so I don't need a separate cleanup step. The stream only closes if the upload code closes it, and the catch returns early, so the upload method gets a finally that closes LastPhotoFileStream on every path.

The hide setting reads img.HideFromPublic for "0" but then checks this.cbHide.SelectedIndex == 1. Whatever the combo shows at upload time therefore overrides each photo's stored value, and the comment even describes this as intended. Checking img.HideFromPublic == "1" instead makes the photo's own value decide in both directions. The comment should be reworded to match. The watermark has the same fault: it reads this.edtWatermark.Text rather than imgf.Watermark, so every photo gets whatever the text box holds at that moment. Both should read from the photo.

For groups, the list is called GroupsWithoutDuplicates but is filled straight from img.GroupIDs.Split. Adding Distinct() does what the name promises. The empty pieces from the trailing comma still get skipped in the loop as before. The packs submenu is filled in groupsMenu_Opening without being cleared first, so each opening appends every pack again. Clearing DropDownItems at the start fixes that.

The rotate handler indexes photoThumbs.Images[x.index]. A photo that failed to load probably has a negative index. I still want its angle updated, so that the upload turns the file, but I skip the thumbnail work with continue when the index is below zero. The angle arithmetic stays as it is.

For group icons, the HttpWebResponse is never closed. Image.FromStream also needs its stream to stay readable for the life of the image. Copying the body into a MemoryStream inside a using block around the response serves both needs: the response closes at once, and the image keeps a seekable stream. I reset Position to 0 before decoding. I will reuse the existing CopyStream helper rather than write a new copy loop.

The two drag handlers fail on nulls. tree_DragDrop calls n.Expand() even when GetNodeAt finds no node. CreateGroupPack already seems to make a new top-level pack in that case, so I only guard the Expand. groupsListView1_DragDrop asks for an OfflineGroup, but the drag started in groupsListView1_MouseDown carries a ListOfGroups, so g is null. It should unwrap the list and move its first group. Tests should drop on empty tree space and check a pack named after the first group appears. They should drop onto the first list item and check the group lands there with the item count unchanged. They should check no upload temp files remain after an upload. Rotating with an unreadable photo selected would also be worth a test.